The FindByMethod enum has several members that all mean "look up by id": Default, IdLong, IdNumber and DataQualityId. Code and name lookups have the same problem with CodeUnit and DataQualityName. Callers cannot tell which member a given collection expects. Each collection should accept one shared member per kind of lookup, so id, code, name and uri searches read the same everywhere.

In this property collection, Find(int id) passes FindByMethod.Default. The switch treats Default as the id lookup, comparing p.Id with Convert.ToInt32(expression). The fallback branch picks Default for numeric input and Uri otherwise. Using Default to mean "by id" is misleading, because in the other collections "default" means guessing the kind of lookup from the value. The other collections already use per-collection names for the same id lookup (IdLong, IdNumber, DataQualityId), so the enum has grown one synonym per class. I am moving everything onto a shared FindByMethod.Id, and Code and Name where those apply. I am not adding yet another alias.

The behaviour of this file must not change. The id case still ignores excludeId. The Uri case still compares ModelUri and still skips excludeId. The unnamed fallback still routes numeric input to Id and anything else to Uri. Once every collection is switched over, I still need to check whether the old members are removed from or kept in the enum, and find any remaining callers across the project. A test should confirm that Find(int) on this collection returns the matching property. It should also confirm that a numeric expression passed with an unhandled method still resolves by id.